The document wrapper's public API promises more than it delivers. `PdfDocument.FormFill` hands back a `PdfForms` object that only carries a back-reference to its document and does nothing else. There is also a path-based `Load` overload that takes forms, and a `Save` overload that writes to an arbitrary stream. Related types have the same problem: annotation `Rect` can be set, page objects have `ObjectType`, and `PdfFoundText` has `PageIndex`. Callers may depend on these, and the library would then have to keep supporting them. The public surface should shrink to what is actually supported, and saving should go only to a file path.

Right now the private `PdfDocument` constructor takes a `PdfForms` and stores it in `FormFill`. If it is non-null, the constructor wires `forms.Document = this`. `PdfForms` itself has nothing but that `Document` property, so the form object is a placeholder that only points back at its document. I am removing `FormFill`, the forms parameter of the constructor and the `Document` back-reference, and leaving `PdfForms` as an empty class. The stream loader and `CreateNew` then call the two-argument constructor. Their own `forms` parameters and any other callers of `FormFill` or `PdfForms.Document` still need a look, because they probably no longer compile or no longer mean anything. The path-based `Load(string, PdfForms, string)` goes away too, since it only existed to forward forms.

For saving, `Save(string, ...)` currently opens the file with `File.Create` and then delegates to `Save(Stream, ...)`. That overload has pdfium write into a `MemoryStream`, throws `IOException` if pdfium fails, and only then copies the bytes out and calls `PdfInfoWriter.Append` when `_creator` or `_producer` is set. I am folding the stream overload into the path overload rather than keeping both. That keeps a single supported save path, and it also changes when the file gets created. The file is now opened only after pdfium has succeeded, so a failed save no longer leaves behind an empty file created up front. `PdfInfoWriter.Append` still receives a writable stream, now the `FileStream`.

Alongside this I am dropping the annotation `Rect` setter, `ObjectType` on page objects, and `PageIndex` from `PdfFoundText` along with its constructor argument, so the search code stops passing the page index. A test should check three things. First, a document loaded from a stream and saved to a path round-trips. Second, creator and producer info is still appended when it is set. Third, when pdfium save fails, the exception propagates and no target file is created.